The consumption tax setting pages decide between tax-inclusive and tax-exclusive bookkeeping by comparing the sales tax settings' ACCOUNT_METHOD against a small AccountMethod enum with a single TAX_INCLUSIVE member. The constants already have a proper enum for bookkeeping method, so there are two ways of naming the same setting, and the thin one has no tax-exclusive member at all. Every check should use the one shared definition, and the redundant enum should go, without changing which amounts are computed or which method label the page shows.

Right now the calculation page checks the bookkeeping method in six places: the amount helpers around the bad-debt and recovery figures and the sales base calculation. Each one compares (byte)BTR.AccountMethod.TAX_INCLUSIVE with CommonUICtrl.Util.CommonBaseData.CommonData.SalesTaxRow.ACCOUNT_METHOD. When the two match, the code reads the tax-inclusive IN_AMOUNT column and scales it by 100/105 or 4/105 with Math.Floor, flipping the sign where needed. Otherwise it takes the tax-exclusive path. Another settings page uses the same comparison, through BTRConst, to choose between the labels "税込経理方式" and "税抜経理方式" in btrCalcMethodTextEditor.

The trouble is duplication. The AccountMethod enum in the QuabeVo constants is documented as mapping BTR_SALES_TAX_SETTINGS.ACCOUNT_METHOD to 0 for tax-inclusive and 1 for tax-exclusive, but it only defines TAX_INCLUSIVE = 0. TaxAccMethod, with its Include member, already covers the same idea. Having two enums for one column invites drift, and the one-member enum can't express the other case. I'll point every comparison at TaxAccMethod.Include and delete AccountMethod.

I'm not adding a tax-exclusive member to AccountMethod, because that would keep two definitions alive when the point is to have one. I'm also not swapping the enum for a literal 0. That would drop the meaning from each condition, and the page's comments already lean on the name to explain why IN_AMOUNT is treated as tax-inclusive. Keeping the (byte) cast and the shape of each condition keeps the edit mechanical, so the arithmetic inside the branches stays untouched.

The behaviour only holds if TaxAccMethod.Include has the same underlying value as the old TAX_INCLUSIVE, which was 0. Before relying on it I still need to look at the TaxAccMethod definition. If Include were 1, every branch would flip. Tax-exclusive companies would have their exclusive amounts run through the 100/105 and 4/105 formulas, and the page would show the wrong label. I'll also confirm that the BTR and BTRConst aliases used on the two pages both resolve to the class that holds TaxAccMethod, so both pages compile against the same enum.

Once AccountMethod is gone, any remaining reference stops compiling. Besides the six checks on this page and the label check on the other settings page, I'll search the solution for AccountMethod.TAX_INCLUSIVE and any other use of the enum, including reports and shared utilities, and convert them too. The compiler will catch misses inside the solution. I'll also keep the two amount helpers that a comment says follow the same rule as Amount_22 in step, since each gets the identical substitution.

A test should fix the mapping. With ACCOUNT_METHOD set to 0, the helpers should take the tax-inclusive branch: an IN_AMOUNT of -1,050,000 gives a base of 1,000,000, and the recovery amount comes out as the negated floored 4/105 share. With ACCOUNT_METHOD set to 1, the same helpers should take the tax-exclusive path. The settings page label should read "税込経理方式" for 0 and "税抜経理方式" otherwise. Running these before and after the switch and comparing the results is the direct proof that nothing moved.